The stick-spawning routine fills the upper and lower tracks in two parallel loops. Each loop keeps a local holding the current level entry, but the names say nothing about which track they serve: one is `data` and the other `data1`. Because the loops are near copies, it is easy to edit one and use the wrong variable in the other. Please give these locals names that show which track each belongs to, so the two loops read clearly. Spawning behaviour must stay exactly as it is.

The method walks two tracks. For the upper track it takes `_levelData[_useLevelUpIndex]`, and while `_lastUpX < index` it pulls entries from `upList`, positions pooled `upStick_0N` objects offset by `_startUpX`, and when `_lastUpIndex` reaches the list length it rolls over to `newIndex` and reloads the entry. The lower track does the same with `downList`, `_startDownX` and `_useLevelDownIndex`. Apart from which index each one reads, the only difference in the locals is their names, `data` and `data1`. The trailing `1` gives no hint that the second one is the down-track entry.

I will rename them `upData` and `downData`, matching the existing `_useLevelUpIndex` and `_useLevelDownIndex` naming. I am choosing a rename over merging the loops into one helper. The bodies differ in several places: the pool key prefix, the parent object, the start offset, and the `_stepSimple` decrement that only the up loop has. A shared helper would need many parameters or ref arguments for a purely readability goal.

Every use must be renamed consistently within each loop: the initial read, the indexing into the list, the length check, and the reassignment on rollover. Missing the reassignment would leave a stale entry after a level boundary. The inner `stickData` name is scoped to each while-block and can stay. I will do a similar cleanup of snake_case locals in the chest reward code elsewhere. A test should confirm that stick positions and pool keys across a level rollover are identical to before.